The world map and rankings UI still refers to rating types by names that no longer match the current set of RatingType values, which are Global, BrutalTop and BestGears. Old names such as TopBrutal, BestGear, Brutal, Character and GLOBAL are used across several screens and widgets, so the project no longer lines up with the enum. Every rankings consumer should use the current names so the code compiles again and each tab keeps opening the right leaderboard.

In WorldMapScreen, the handlers for the "2 Place" and "3 Place" rating buttons assign RatingType.TopBrutal and RatingType.BestGear to both the local type and _currentRatingType. The tutorial "9" step check later compares _currentRatingType against those same two names. The enum now exposes BrutalTop and BestGears, so these references have to change to them. The "2 Place" tab must still light flag 1 and "3 Place" flag 2, and the tutorial must still advance when the matching type is selected. Keeping the old names through aliases on the enum would only leave two spellings for one value, so I rename the uses instead.

The same drift shows up elsewhere, and it is not always the same spelling. WMSTopPanel fetches TopBrutal and BestGear. RankWidget, RankWidgetArg and WindowRankings compare against Character, Brutal and BestGear. MapCountryTarget uses GLOBAL. RankWidgetArg also returns CharacterType.Undefined, which becomes CharacterType.None. I map Character and GLOBAL to Global, Brutal and TopBrutal to BrutalTop, and BestGear to BestGears. The RankWidgetArg casts only work when the type matches the subclass, so each must pair with the right rating: GlobalRating with Global, BestGearsRating with BestGears, BrutalTopRating with BrutalTop. A check should confirm that selecting each tab stores the expected RatingType and flag index. It should also confirm that tutorial 9 advances on the BrutalTop and BestGears selections. Other references to the old names probably remain in unchanged files and still need a search.